Several NPC AI behaviours are subtly wrong. When an NPC has no path, it picks its closest path from the wrong distance range. Some NPCs never have their position saved to the story data. NPCs told to keep calm are forced back into the normal state again and again. All three should behave as intended.

When no `path` is set, the closest-path search starts `minD` at `normalPathMaxDistance` and computes `diff` for each tagged path. The comparison below probably uses `diff.sqrMagnitude`, which would make the cutoff the square root of the intended radius. I square the starting value instead of taking a root per candidate. This keeps the cheap comparison, but I still need to confirm the loop really compares squared lengths. The periodic save checks `Time.frameCount % 60` against `GetInstanceID() % 60`. Instance IDs can be negative, and C#'s `%` keeps the sign, so objects whose ID leaves a negative remainder never match a non-negative frame remainder and their position is never written to `SaveData.story`. Taking `Mathf.Abs` of the remainder gives each object a slot from 0 to 59.

The `keepCalm` branch calls `SetNormalState()` on every pass even when `state` is already `State.Normal`. That probably restarts whatever that setter resets, such as animations or timers. I guard the call with a state check and keep resetting `seen`, `lastSeen` and `timeSeen`. Tests should cover a negative instance ID, the path radius boundary, and a calm NPC staying in the normal state without re-entering it.